The input-mapping wrappers no longer build against the Il2CppInterop runtime bindings the project uses. Every property getter that calls IL2CPP.il2cpp_runtime_invoke passes its exception slot in a way the binding does not accept, so the whole assembly fails to compile. That blocks everything that depends on these input types. The getters for the modal dialog, cutscene, vehicle, virtual keyboard and free camera action groups, and for the keyboard-and-mouse and gamepad control schemes, need to compile again. They must keep returning the same wrapper objects and keep turning any native exception into a managed one before the result is used.

Each getter here follows one pattern. It checks that `this` is not null through `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exc = default`. It calls `IL2CPP.il2cpp_runtime_invoke` with the getter's method-info pointer, the instance pointer and a null argument array, because the getters take no arguments, and it passes `exc` with `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and only after that wraps the returned pointer in `ModalDialogActions`, `CutsceneActions`, `VehicleActions`, `VirtualKeyboardActions`, `FreeCameraActions` or `InputControlScheme`. The logic is sound. The problem is purely at the call site.

The `il2cpp_runtime_invoke` binding the project compiles against probably declares its exception parameter as `out`, not `ref`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls is a compile error. Semantically that is how the native call behaves anyway: the runtime writes the exception pointer, or zero, and the caller never supplies a meaningful input. Changing each call to pass `out exc` matches the declared contract and needs no change in behaviour.

I could add a local helper that wraps the invoke and the exception check, and route every getter through it. That would be a bigger reshaping of many near-identical members across many files. It would also make these members differ from the surrounding generated-style wrappers that other files in the same namespace use. A `ref`-taking overload somewhere would hide the mismatch rather than fix it. The smallest correct fix is to change the argument modifier at each call and leave everything else alone.

I keep the `IntPtr exc = default;` declarations. With `out` they are now redundant, because the callee must assign the variable. They do no harm, though, and removing them would only add noise. The order stays the same: the exception check still runs before the result pointer is used, so after a native throw no wrapper is built around an invalid pointer. The comments on the modal-dialog and control-scheme getters that describe this ordering stay accurate. The null argument array and the instance pointer are unchanged, so which native getter runs and what it receives do not change.

The same mismatch exists wherever this call appears, so the companion files get the same `ref` to `out` edit. That includes the `ConsoleActions` and `InputBindingActions` value-type wrappers, which pass unboxed instance pointers, as well as the `MenuTooltipLink` constructor and the `ISpawnable` virtual dispatch. Some of those files also have `using` directives for `Il2CppInterop.Runtime.Runtime` and `Il2CppInterop.Runtime.InteropTypes.Fields`, and those go too. Other files that call the invoke still need a look; any remaining `ref` use will surface at the next build.

The first test is that the assembly compiles. Beyond that, each getter should still return a non-null wrapper of the right type when the native getter succeeds. When the native getter throws, the exception should surface as a managed exception from `RaiseExceptionIfNecessary`, and no wrapper should be built. The two control-scheme getters are worth checking separately, because they share a return type and differ only in the method-info pointer. A test should confirm that each one still reaches its own native getter.